The hall of fame shows wrong values in three places. A game lasting over an hour shows total minutes next to the hours (3725 seconds reads as 1 hour, 62 minutes), when it should show minutes within the hour. Stored scores are rated by whatever game mode is currently selected, so switching modes changes old entries' displayed points. And the saved date is cut to a fixed 10 characters, which drops digits or keeps part of the time in some locales. Each entry should show its own correct date, time and score.

Three separate faults live in this file. When a new candidate is placed in slot 10 of highscore, the date is built with DateTime.Today.Date.ToString() and cut with Substring(0, 10). That assumes the date part is exactly ten characters. In a culture whose date is shorter, such as a month/day form without leading zeros, the cut keeps the start of the time. ToShortDateString gives the culture's date without any time part, at whatever length, so no cut is needed. Whatever reads or writes the date field probably still needs a look to confirm it accepts strings of varying length.

GetScore computes points from the entry's basepoints and seconds but picks its multiplier by switching on GameSettings.gameMode. Every stored entry is therefore rescored by the current mode. The entry carries its own mode field, so the switch should use hs.mode. Board size cannot be handled the same way, because the entry stores no size, so the size > 12 branch stays on GameSettings.size. I'll rewrite the summary to say exactly that.

The time text passes hours, seconds / 60 and seconds % 60 into format string 91. The middle value is total minutes, so it should be seconds / 60 % 60. The same format call exists in another file and needs the same fix so both displays agree. Tests should check that 3725 seconds formats as 1, 2 and 5; that an entry stored with mode 2 gets double the base value while another mode is selected; and that the stored date contains no time-of-day part.